When a level ends, the end-of-game screen's "Done" and "Replay" buttons load the next scene while the game is still frozen. The main menu or the replayed track then starts paused and does not run. Both buttons should leave the loaded scene running at normal speed.

Both end-game buttons in InGameMenu call Application.LoadLevel: "Done" loads "Main", and "Replay" builds "Track" + levelNumber + "Scene". Neither touches Time.timeScale. The game appears to freeze time while the end screen is up, probably by setting Time.timeScale to 0 elsewhere in this menu. I still need to check exactly where. Time.timeScale is global and survives a scene load, so the new scene inherits the frozen value. Anything driven by Time.deltaTime or physics then stands still.

I'll set Time.timeScale back to 1 right before each LoadLevel call. I'm not relying on a reset in the next scene's startup code, because the main menu and every track would each need that reset and one would probably get missed. Any other path in this menu that loads a scene while paused is worth a look too. The test should check both Program.scene and Time.timeScale after clicking "Replay" (expecting "Track1Scene" and 1) and after clicking "Done" on the final level (expecting "Main" and 1).